Saved signal-analysis settings do not survive a trip between machines with different regional settings. A level or hysteresis written on a German-locale PC (using a comma decimal separator) is read back wrongly or silently reset to its default on an English-locale PC, and the reverse also fails. Stored numbers must round-trip exactly, independent of the current culture.

In this file the XML reader parses the Level and Hysteresis nodes with the culture-sensitive overload of Double.TryParse. If parsing fails, it falls back to 1.0 for level and 0.0 for hysteresis. The writer uses a plain ToString(), which follows the current culture and rounds to the default precision. So "0,5" written under one locale either fails to parse or means something else under another, and the failure is hidden behind the fallback values. Even within one locale, the default formatting can lose the last bits of a double.

I'll write with ToString("R", CultureInfo.InvariantCulture) and read with NumberStyles.Float and InvariantCulture. Round-trip format guarantees the value parses back bit-exact, and NumberStyles.Float accepts the exponent form that "R" can emit for very small or large values. I'm keeping the existing fallback defaults and leaving the IsActive boolean handling as it is. Files written earlier under a comma locale will now fail to parse and take the defaults. I accept that for stored data. The scale classes (StartValue, EndValue, Increment) need the same treatment so that all saved numbers agree. A test should serialize values like 0.1 and 1e-300 under a de-DE culture, deserialize them under en-US, and assert exact equality.